The launch screen's prompts (paste failure, delete-a-saved-file confirmation, invalid-folder and location-not-available errors) reach the message box through a member of the view model. The language dialog calls the desktop message box statically instead. I want one consistent way to show these dialogs across the desktop project, backed by SOLRELIO's current message box, with no view model needing its own message box object. While in that file, the leftover import and unused fields should go. The aim is a project that builds cleanly and shows the same prompts and answers as before.

In the launch screen view model, every prompt goes through `this.DVTMessageBox.Show(...)`. That happens when pasting fails in PasteFileOrFolder, for the Yes/No confirmation in OnDeleteSavedFile, for the IOException warning in the same method, and for the two errors in BrowseFilesorFolder. So the view model treats the message box as something it holds. The language dialog, by contrast, already calls `Desktop.DVTMessageBox.Show(...)` as a static method. The two callers disagree about what the message box is, and the project is probably not building cleanly because of that. SOLRELIO's dialog is now DPIMessageBox, which the client library's ShowUserDialog also uses.

I'm settling on a small DVTMessageBox class in ProcessViz.Desktop with two static Show overloads, one with a default result and one without, that forward to DPIMessageBox. DVTMessageBoxButtons and DVTMessageBoxResults stay as the project's aliases of SOLRELIO's enums, so no caller has to learn the library's names. The bootstrapper creates one instance at start-up. The constructor takes the container and resource provider but uses neither, because the message box needs nothing from them. Making Show static, rather than injecting an instance into each view model, matches how the language dialog already calls it. It also avoids threading a dependency through constructors for something that holds no state. Calling DPIMessageBox directly everywhere would also work, but keeping the DVT name gives one place to change if the library moves again.

In the view model, each `this.DVTMessageBox.Show` becomes `DVTMessageBox.Show` with the same arguments: the same resource keys ("NotPasted", "Title", "DeleteFile", "NotValidFolder", "LocationNotAvailable"), the same button sets and the same icons. So the user sees the same prompts. In OnDeleteSavedFile the delete still runs only when the answer is Yes and the value is not null. In PasteFileOrFolder, IsPasteFileLoadingComplete is still set true and the log line written before the box appears, and the method still returns afterwards. The BrowseFilesorFolder catch still publishes UpdateIsprocessing false before showing ex.Message.

I'm also removing `using DataVizConversion;` and the two private ObservableCollection fields `_InvalidDateDetails` and `_InvalidFormatFiles`. The public lists `_MultiSelectionInvalidDates` and `_MultiSelectionInvalidFiles` stay. I expect nothing else in this file reads the two private fields or needs that namespace, but I have to check that before deleting them. Properties or bindings elsewhere might refer to the collections by another name.

Other places need to follow. In the language dialog, the calls can use the alias names DVTMessageBoxButtons and DVTMessageBoxResults without the `Desktop.` prefix, and the DPI.Extensions import can go. The SOLRELIO client's ShowUserDialog moves to DPIMessageBox and its result, button and default-button types. Any other view model still using a message box member needs the same switch to static calls. That needs a search across the project, along with the bootstrapper, which has to construct the class with a container and a ResourceProvider.

For tests, the static Show is a thin pass-through over a real dialog, so the useful checks are on behaviour around it. OnDeleteSavedFile should delete only on a Yes answer and should surface an IOException's message as a warning rather than throwing. The paste error path should leave IsPasteFileLoadingComplete true and stop there. A check that the desktop project and the language dialog compile against the alias enums would catch a missing alias early.